Several home-screen tests pass without showing that the screen behaves as the game does. The hover test only checks the second main-menu button. The control test never moves the mouse, and never checks that the test camera starts hidden. The keyboard-binding test never checks that its popup starts hidden, and it flips a binding by reaching straight into the controller instead of driving the scene like the rest of the test. These tests should fail when the scene starts with the wrong objects showing, when a later menu button's description is wrong, or when mouse input never reaches the test pointer.

Today the hover test calls mainmenu_button_hover with 1 and compares desctext against buttonstrings[1]. An early index proves little about whether the whole set of buttons and strings lines up. I'll hover button 7 instead and compare against buttonstrings[7]. That reaches further into the array, so a button set or string table that is too short or out of order shows up. The harness also now has a count of the children under allpaneltxt, which probably relates to the same menu.

The control test checks the stored settings, starts the control test and checks that controltest_camera is active. It never checks that the camera was inactive beforehand, so a scene that always shows it would still pass. I'll assert it is inactive before startControlTest. Then I'll feed in "mouse 200 0" and wait. Checking mousecontrolmode on TestControlScript only proves a setting was copied. Asserting that pointer's local y ends above 100 proves the mouse actually drives the pointer. The movement I send is horizontal and the check is on y. The chosen mousecontrolmode of 2 probably maps it that way, and I need to confirm this against TestControlScript before relying on the threshold.

The keyboard-binding test sets first_time_in_homescreen to false only late, before its second load of home. The first load therefore runs as a first visit, and whatever that triggers could leave popups showing and hide problems. I'll clear that flag before the first load and assert keyboardPopupPanel is inactive after the initial wait, before any button clicks. The harness lists that panel and the camera as objects the scene holds inactive, and these asserts hold it to that. I'll drop the later assignment of the same flag, since it is already false by then.

The direct hc.keyboard_buttons[5].toggleButton() calls go around the script runner. I'll route them through run.does as "call HomeController.keyboard_buttons.5.toggleButton". The toggle then happens in step with the waits and the other calls, and the harness's path walking through fields and indexes gets exercised. The second toggle can go in the same run.does as reopening the panel. The cancel and save assertions stay as they are: cancel leaves the stored key unchanged, and save stores the flipped value.

What these tests should pin down: the camera and the keyboard popup start hidden; hovering a high menu index shows the matching description; real mouse motion moves the test pointer; and toggling a binding through the scene's own calls is undone by cancel and kept by save. If the stricter asserts fail, I'll look at the scene setup first, not loosen the tests.